In the interop declarations, the "3 non-variadic log config functions" section comment currently sits above `SetLogPath`, and that binding has no documentation of its own. Each binding should say what it expects, so that `SetLogPath` clearly takes the log file path as one string argument.

Right now the section banner "=== 3 FONCTIONS LOG CONFIG NON-VARIADIC ===" is followed by a blank line and then `SetLogPath`, which maps to the native `setLogPath` export with UTF-8 string marshalling. Nothing on the method itself explains its single argument. I want a short XML doc summary on `SetLogPath` stating that it takes the log file path as a single string. An ordinary comment would not show up in IntelliSense, which is why I prefer the doc summary. Documentation comments have to sit directly above the attribute, so the banner can't stay between them.

I'll move the banner below `SetLogPath`, just above `SetLogLevel`. Whether the "3" count still describes what follows probably needs a quick look. Nothing about the `LibraryImport` attributes, entry points, marshalling or signatures changes, so runtime behaviour is identical. There's nothing new to test. The only thing to confirm is that the file still compiles and that the doc comment attaches to `SetLogPath` without a misplaced-XML warning.